The contractor window tests do not work the window the way a user does. Copying calls the window's copy method directly instead of pressing the button. No test checks that edits typed into the grid are saved and then carried into a copy. The activity (Czynnosc) test in this file only saves an object through a session and never touches the window. I want these tests to edit cells, press the buttons and answer the naming dialog. That way a broken button, wrong save or incomplete copy shows up as a failure instead of slipping past.

Right now the deletion test in this file creates a copy by starting a WinForms Timer and then calling okno.UtworzKopie() itself. On each tick the timer looks for an open Formularz_Nazwa, puts "Alfa kopia" into PoleNazwa and sets DialogResult to OK. That checks the copy logic but not the "Kopiuj" button that a user actually presses. If the button were wired to the wrong handler, or to nothing, the test would still pass. Nearby, Czynnosc_ZapisujeSieZKontrahentem builds a Czynnosc on a plain Session, saves it and reads it back. It never opens the contractor window, and it is the only reason this file needs the Allemex.CRM using. Whether that activity coverage belongs somewhere else is still worth a look, but it does not belong here.

The direction the other test files are taking is to drive windows with TestBaza.Wpisz and TestBaza.Nacisnij rather than calling Dodaj, Zapisz or DodajPozycje on the window object. I'm following that pattern. I'll lift the timer-and-dialog code into a small static helper, Kopiuj(okno, nazwa), that starts the timer and then presses "Kopiuj" through TestBaza.Nacisnij. The existing deletion test then calls Kopiuj(okno, "Alfa kopia") where it used to call UtworzKopie(), and it keeps its assertions that there are four items and that the copy keeps NazwaSkrocona "Alfa".

I could have left the dialog handling inline in each test. Two tests now need it, though, and the timer trick is easy to get subtly wrong, so one helper is better. The approach works because the modal dialog runs its own message loop on the UI thread, and the Windows Forms timer ticks inside that loop. The tick handler returns early until the form exists, so it does not matter if the dialog takes a moment to appear. If the button never opens a dialog, Nacisnij simply returns and the using block disposes the timer. In that case the test fails on its assertions and does not hang, which is what I want.

The new test replaces the activity test. It creates "Alfa" through Nowy and confirms xKontrahent.PobierzNazwe(alfa.Id) returns "Alfa". It then opens Kontrahenci.Okno with full rights and types into row 0: a new Nazwa, "Alfa Sp. z o.o.", and a Telefon, "22 123 45 67". It presses "Zapisz" and checks that PobierzNazwe now returns the new name, which proves the grid edit reached the database and not just the bound object. Finally it copies the contractor as "Alfa kopia" and asserts that okno.Lista holds an entry with that name and the same Telefon.

There is only one contractor, so row 0 is Alfa and the current row after saving should be the one that gets copied. I'm relying on that rather than setting CurrentCell. What the test pins down is that edits made in the window survive a save, and that the copy takes the saved field values, not only the name typed into the dialog. Dropping the CRM test also lets me remove the Allemex.CRM using, since nothing else in the file needs it.